The memory monitor extension gets its numbers backwards. Its status text prints installed memory where available memory should go, and the same for virtual memory. The low-memory check works from used memory, not available memory. So the warning fires on the wrong condition. The text and the warning should both reflect the memory that is actually available.

The format string reads "Physical: {0} available, {1} installed" and ends with "Virtual: {4} available, {5} configured". The arguments feed totPhys into slot {0} and availPhys into {1}. They also feed totVirtual into {4} and availVirt into {5}. Both pairs are swapped, and only the page-file pair is in the right order. Changing the template wording would be clumsy, so I reorder the arguments to match the labels. In checkRam, pct takes Memory.UsedPhysicalPercent directly. Everything after it compares pct against a low threshold, such as pct <= 0 for the no-memory case. That only makes sense if pct means available memory. I set pct to 100 minus the used percentage, so the existing comparisons and the _notifiedNoMemory flag keep their meaning.

A test should set the low threshold a few points below and then above the current available percentage. It should check that no "memory low" notification appears in the first case and exactly one appears in the second. Other threshold comparisons in checkRam probably need a look to confirm they assume "available".